Parameters, locals, comments and trace messages across the language, work-schedule cache and pfield-filter code use the unclear term "pelrimex" for lists of identifiers, such as managerPelrimex and positionPelrimex. Readers can't tell what these hold. Rename them throughout to plain "Ids" wording so the code says what it means, with no change in behaviour.

In LanguageService, the public overload of ListLanguageMapForManagersInListOrAll takes a List<string> called managerPelrimex. It passes that list, with a null transaction, to the internal overload. The internal overload traces it and hands it to _languageSqlDb. The data-access method then builds a "b.bruker_id IN (...)" clause from it, or returns everyone when the list is null or empty. The name describes none of this. The values are manager ids, so managerIds is the honest name. The same wording problem shows up in the work-schedule cache methods, whose names contain "PositionPelrimex", and in ListPfieldFiltersForPositionsInList. I'll rename all of them together so the vocabulary stays consistent.

Renaming a C# parameter is not entirely free. A caller that passes it as a named argument, such as managerPelrimex: x, stops compiling. The public cache methods GetEmployeeSkillAssignmentsMapForPositionPelrimexAndAddMissing and GetPositionDataMapForPositionPelrimexAndAddMissing also change name, so I need to search the project for every call site and update each one. Behaviour must stay identical: the same queries, the same parameters, and the null or empty list still meaning all users. The only visible text change is the pfield trace message, which will now say "positionIds". Existing tests should pass unchanged once their references are updated. No new test is needed, although a build of the whole solution confirms that no caller was missed.